On the R-chart screen, pressing Search does nothing because the click handler is empty, so users cannot see any range chart for a selected spec and date range. The screen should read the measurements for the chosen spec between the start and end dates. It should split them, in retrieval order, into consecutive subgroups of the size typed in the Group Count box. For each subgroup it should show the min, the max and the range, with the spec's control lines (LCL, UCL, center, LSL, USL). If the spec or Group Count is missing or invalid, or if there is no data, the user should get a clear notice.

Right now btnSearch_Click on this screen is an empty body, so the chart and grid never fill. The sibling screens (the plain value chart, X-R, and Cpk) are getting the same kind of handler in this round. They share a data-access method, GetChartData(spec, start, end), which takes MDL_Idx, ITM_Idx and SPC_Idx from the spec and calls XPCDATA_TC_CHART_GET. I'll reuse that here instead of writing another query. That keeps the screens consistent, and the test list already exercises that procedure call.

The X-R screen groups readings by calendar day. An R chart driven by txtSPC_GroupCount needs fixed-size subgroups instead, so I'll step through the list in strides of groupCount and apply Skip/Take. I'll take DAT_Value1 for each slice and build an XPCDATA_RCHART with a 1-based No and Gugan, Gugan_Min, Gugan_Max, and Gugan_R = max − min. Each row also carries the spec's control limits. The last subgroup may be shorter than groupCount. That's acceptable, and it is never empty, so Min and Max are safe. Group Count has to parse as an int that is at least 1, because zero or a negative value would stall the loop. So I'll validate it together with the spec selection and show one message for both.

After fetching the list, I'll clear _series.Points and _grid.ItemsSource, so a failed or empty search doesn't leave stale results. A null list triggers the "no data" notice. Then I'll set the constant lines and RangeValue bounds from the spec, the same way the value chart and X-R screens do, and call DrawChart(ret). I still need to check that DrawChart accepts a List<XPCDATA_RCHART>. A test should cover the grouping arithmetic: for example, 7 values with a group count of 3 give three groups, the last holding one value with R = 0.